The BFLx2 optical channel's reply handling is out of step with the shared NETv2.1 protocol definitions. It matches system-group replies and reports parse errors using group, command, event and parse-error names that differ from those the other device processors now use, and its Log references need to resolve to Norberio.Common.Log. The channel should decode status, error, event, ID and serial-aux replies under the current protocol names. It should report bad payloads and unexpected exceptions with the same parse-error codes as the rest of the stack. Without this, channel state and error reporting drift from the main board and the other devices.

The channel's response handler checks whether a NETv2.1 reply belongs to `NETv21Msg.Group.GroupDevice`. It then switches on commands named `ReadMute`, `ReadLockRF`, `ReadEvents`, `ReadID` and `ReadAux`. Those names do not describe what each branch does: the `ReadLockRF` branch fills `Errors`, and the `ReadMute` branch is the "accepted with no data" status reply. The event branch looks for `configurationModified` before calling `Browse()`. The catch blocks report `Msg.ParseError.InvalidPayloadSize` and `Msg.ParseError.Exception`.

The board processor and the MTP60 processor now use `WRONG_PAYLOAD_SIZE`, `UNHANDLED_CMD` and `RAISED_EX`. They also bring `Log` in with a `using Log = Norberio.Common.Log;` alias inside the namespace. This channel should follow the same naming. I'll switch to the system-group names: `Group.System` with `System_Status`, `System_Error`, `System_Event`, `System_Id` and `System_SerialAux`. The event check becomes `Events.Code.PAR_MODIFIED`, and the two catch blocks use `WRONG_PAYLOAD_SIZE` and `RAISED_EX`. I'll add the same `Log` alias, probably because an unqualified `Log` is ambiguous in this namespace.

I want a rename, not a remapping. Every branch keeps its current behaviour: status still raises a data change with no data, and errors still need at least one payload byte. Events still parse and re-browse on a parameter-modified code, ID uses `SetFromNetv2Payload`, and serial aux fills `SerialBoard`. While I'm in there, the payload-size exception for errors gets a message, "Invalid payload size for channel errors", so the traced log says which check failed. Other files in the package, including the MRK980 processor, probably need the same kind of alignment, and I still need to check them for leftover old names.

For tests, I'd pin down several things. A System-group `System_Error` reply with an empty payload should produce an error response with `WRONG_PAYLOAD_SIZE`. A `System_Event` reply carrying `PAR_MODIFIED` should trigger `Browse()`. A `System_Status` reply with no payload should still count as handled. An exception thrown while parsing an ID or serial-aux payload should surface as `RAISED_EX`.